In the dialog where a quantity ID is typed into the QID box, pressing Show or OK does nothing to the model. Users want the element that owns the typed quantity ID to become selected in Revit. When zooming is allowed in the dialog, the view should also move to that element, so they can find parts from their quantity takeoff.

The form already has textBoxQID, chkAllowZoom, and a Show button and an OK button. What the dialog lacks is a lookup from the typed number to a Revit element. I plan one private helper that both click handlers call, so the two buttons behave the same. The helper trims and parses the text as an int. It then asks BrxBbiQuantityIdManager.instance().getOwningElementFromId for the owning element. It gets the UIDocument through BrxContext.currentContext(), sets the selection to that element's Id, and calls ShowElements only when chkAllowZoom is checked.

Each step that can fail returns false and changes nothing: text that is not a number, a status other than kOk, a null element, or no UIDocument. For now the handlers ignore that result. It still leaves room for feedback later. I need to confirm that btnShow_Click and OK_Click are actually wired in the designer file, and whether OK should also close the form. Tests should cover non-numeric input and an unknown ID, which must leave the selection untouched. With zoom off, the element must be selected but the view must not change.